The chart designer dialog cannot be used under Mono. As the form builds itself, its three tab pages (General, Points and Annotations) are registered with the form's error provider. Mono's ErrorProvider places its icon as a control beside the one it marks, and a TabControl refuses any child that is not a tab page, so the dialog probably fails before it ever appears. The designer should open and work under Mono as it does on Windows, with no change in how the tabs look or behave there, and with error icons on the individual editing controls still working.

While the form initialises, it configures each of tabPageGeneral, tabPagePoints and tabPageAnno from the resource file. Among the usual layout settings (Dock, Enabled, Font, ImageIndex and so on) are three calls on errorProvider: SetError with the "….Error" resource string, SetIconAlignment and SetIconPadding. These are generic extender-property lines that the form designer writes for every control on a form that has an ErrorProvider. I expect the Error strings for the tab pages to be empty, but I still need to confirm that in the resources. On Windows an empty error shows nothing, so these lines have never had a visible effect.

Mono's ErrorProvider works differently. It puts its icon in the marked control's parent, next to that control. A tab page's parent is the TabControl, which only accepts TabPage children, so the provider cannot place its icon there. That is what would break form setup under Mono. The other Mono fixes being made at the same time, replacing the user32 GetWindowDC and SendMessage calls and adding null-marker guards to validation handlers, are separate problems. They do not affect this one.

The simplest fix is to stop registering the tab pages with the error provider at all. I could keep the calls and skip them when running on Mono, or attach the icon to some other parent. Both would keep code that serves no purpose: a tab page never shows a validation error in this dialog, and its error text comes from a resource that I expect to be empty. So I will delete the SetError, SetIconAlignment and SetIconPadding calls for all three tab pages. The surrounding property assignments stay exactly as they are. I will leave one comment at the first tab page explaining why these pages have no error-icon lines, so nobody adds them back thinking they were forgotten.

Some things need checking before and after. I need to search the form's code for any runtime call to errorProvider.SetError on a tab page. If there is one, it would hit the same failure later, and its message should move to a real editing control. The matching "tabPage….Error", "….IconAlignment" and "….IconPadding" entries in the resources will simply go unused. Leaving them does no harm, though removing them would be tidier. A risk is that reopening the form in the Visual Studio designer may write these lines back. That is a reason for the comment, and something to watch for in review.

The other controls' use of errorProvider must not change. Editors inside the tabs still need their icons, and their parents are ordinary panels, which accept the icon control. I will not change any of those calls. On Windows nothing visible changes, because the removed calls only set an error string I expect to be empty, plus icon layout settings.

A test should construct the designer form under Mono and confirm this completes without an exception. It should check that all three tab pages are still inside the TabControl with their resource-driven properties applied. It should also check that setting an error on a control inside a tab, for example a panel field, still shows the icon. On Windows, a quick look at the General, Points and Annotations tabs should show them looking the same as before.